The aircraft wheel-type enum is referred to under different member names in different places (Float, Standard, StandardLandingGear, Regular), so the code does not agree with itself. Wheel types must use one consistent set of names everywhere, so that aircraft read from the simulator match airport and qualification checks.

Where this code builds the current aircraft from simulator data, in both the local-aircraft path and the MSFS path, it sets WheelType to EWheelsType.Float when scData.Float is above zero and to EWheelsType.Standard otherwise. The airport filtering code compares against EWheelsType.Floats, EWheelsType.Amphibian and StandardLandingGear, and the qualification code compares against Regular. Those names cannot all be valid members of one enum, so the build probably breaks. Even if it did not, a plane read from the simulator would never match the filters that look for the other names. I'll settle on Floats, Amphibian and Wheels, and use them at every call site rather than adding aliases to the enum. The enum declaration itself still needs a look so that it has exactly these members.

The condition on scData.Float stays as it is. Only the names it chooses between change. An aircraft read this way is never marked Amphibian, and that is not changed here. A test should build aircraft from simulator data with Float greater than zero and equal to zero. It should check that they come out as Floats and Wheels, and that these values pass the airport runway checks as expected.